Beaver no longer builds against the current BeaverDll. Several enumerations in the library now use different member names, and this file still uses the old ones. The affected enumerations cover the page type used to read a timber's axis, text place points for labels, position-mark placement (begin, end, middle) and text frame styles, so the code cannot compile. The file should use the library's present names and keep the same behaviour. Labels, position marks and timber angles should come out exactly as they did before. Other files have the same break and are being updated alongside this one.

This file reads a timber's axis in GetTimberAngle by building a FormularCut with ePageTypes.axis. It places area/volume and length/profile labels using eTextPlacePoint values: bottom_center, top_center and bottom_left. Position marks are anchored according to ePosMarkPosition.ComponentBegin, ComponentEnd and ComponentMiddle. The mark frame is either eObj2DTextFrameTypes.roundRect or nothing. None of these members exist under those names in the current BeaverDll, so every one of these lines fails to compile. The logic around them is fine. Only the names are stale.

The fix is a mechanical rename, member by member, with no change to the control flow. In the position-mark code the comments already describe the cases as Left, Right and None. That matches ePMP_Left, ePMP_Right and ePMP_None, so the begin/end/middle mapping is clear. Both the NODE_GetBox argument and the later branch compare against "not middle", and both become "not ePMP_None". The Left and Right offset branches keep their arithmetic. For the frame, a rounded rectangle probably corresponds to eOTFT_pill and "nothing" to eOTFT_empty.

The text place points need more care, because the new enum offers more than one plausible target. Where a label was placed at bottom_center for the area/volume text and as the default for placepoint3, BOTTOMCENTER is the direct counterpart. top_center becomes TOPCENTER for the initial lastPos. The fallback for short parts, under 150, I map to BASELINECENTER. The small-offset check, which swaps to bottom_left, becomes BASELINE. I have to use the same member both in the lastPos comparison and in the assignment, or the guard against repeating the same placement breaks. I should confirm against the library that these baseline members anchor where the old ones did. If they do not, labels may shift slightly. The ePageTypes.axis replacement, ePageTypes.NESTING, also needs that check: GetAxis has to return the same axis for the angle calculation.

I am not adding casts from integers or a translation layer between old and new names. A direct rename keeps the code readable, and the compiler flags any member I miss. Integer casts would hide a mismatch if the numeric values were reordered. The condition with && and || stays as it is. The existing comment explains the precedence, and this work is about names, not about rethinking that rule.

Other files need the same treatment. The dormer view uses eViewTypes and eDisplayModes. The 2D child view uses eViewTypes and further eTextPlacePoint members. The 3D device code uses eDisplayModes, ePickResults and cursor types. Any remaining uses of ePosMarkPosition or eObj2DTextFrameTypes elsewhere probably need the same mapping, so I will search the project for the old member names before I call the build clean.

Tests should pin down behaviour, not names. A timber's computed angle should match its previous value for a known tree and matrix. For each project default of mPosMarkPosition, the mark anchor should be offset before the start, past the end, or at the midpoint. Parts shorter than 150 should still receive the centred short-part placement. The small-offset case in Y should switch to the baseline placement only when the previous label did not already use it. A mark with mTD3 text should get the pill frame, and one without should get no frame.